The channel merge code that imports streams from the embed text file depends on a text-extraction helper that is being gathered into one shared place along with the other text and file-name helpers used by the rtmpdump and ffmpeg runs. The import must keep working after that move. Titles, stream URLs, SWF URLs and page URLs should come out of each line exactly as they do now. The duplicate-title check against already recorded ".flv" entries should also give the same results. Nobody who imports or merges a channel list should see any difference.

Today mergechan scans the lines it has read and looks for ones whose first nine characters are "SWFObject". It takes the title from between "SWFObject" and ".addVariable". If that comes back empty, it takes it from between "SWFObject" and ".addParam" instead. If it then has a title, it reads the variables from the next line, between one ".addVariable" and the next one. From that text it pulls streamURL up to "&", the text after SWF_URL_START up to "&", and the page after "streamPage?i=" up to mPath. Later, to check for duplicates, it puts mPath in front of each recorded title, extracts up to ".flv", and compares the result to the incoming title in upper case. Every one of these steps calls FieldExtractor.ExtractBetween.

That function is moving into a shared module, ShellHelper, which also gets NextAvailableFileName for the conversion runs. I am keeping the exact signature: text, start marker, end marker, a 1-based start and a case flag. That way this file only needs a different qualifier on each call. I could write InStr and Mid inline at each call site, but that would spread the same logic through the file. The new version searches from the start position and skips past the start marker. It returns "" when either marker is missing or when any argument is Nothing.

The logic here depends on those returns. The fallback to ".addParam" tests Length = 0 and the decision to skip a line tests Length > 0, so "" for a missing marker must stay that way. Every call passes False for the flag, which means a binary, case-sensitive search. The double ".addVariable" extraction only works because the search for the end marker begins after the start marker. Putting mPath in front of the title gives ExtractBetween a start marker right at the beginning of the string, so "news.flv" becomes "news".

Other references to FieldExtractor still need a look, probably in the download and conversion code, before the old class can go. A test should fix the behaviour of ExtractBetween for these cases: both markers present, start marker missing, end marker missing, an empty span between markers, the ".addVariable"…".addVariable" case, and the mPath prefix turning "news.flv" into "news" so that it matches "NEWS".